Two tests set up more than they need to. The marquee test registers its own "Marquee" entry in scene "5" before loading it. Its cleanup then removes every "Marquee" entry from that scene, which can take away one the shared setup provides and change what later tests see. The profile-closing test passes an explicit argument to `OpenProfile` that seems to repeat the helper's ordinary behaviour. I want both tests to use the shared setup as it is, so they read simply and don't leak state into other tests.

Today, `TheMarqueeShowsTheMessagesOfTheCurrentGameOnly` calls `EngineLoop.AddScene("5", "Marquee", typeof(RectTransform), typeof(UIBroadcast))` and wraps the rest in a try/finally. The finally block removes every entry in `EngineLoop.Scenes["5"]` whose path is "Marquee". That predicate does not tell the test's own entry from one that belongs to the scene. If scene "5" already has a marquee object, two things can go wrong. Loading the scene could create two `UIBroadcast` instances, and `Object.FindObjectOfType` would pick one of them arbitrarily. The cleanup would also strip the shared entry for every test that runs afterwards. I still need to confirm the scene "5" definition has the marquee; the test is only correct without its own registration if it does.

So I will drop the registration and the try/finally and keep the body as it is. The test still loads "5", runs a frame, and finds the marquee. It then receives two cmd 118 messages, one prefixed "7" and one prefixed "5". It asserts that `mValueText` reads "Jackpot!", that `showRoot` is active, and that `showRoot` is hidden after 300 frames at 0.1. That still pins the behaviour that matters: messages for another game are filtered out, and the marquee hides itself after its passes.

In `TheProfileClosedByTheAcceptedPasswordNoLongerHearsTheAccountChanges`, I will call `OpenProfile()` with no argument. This only compiles if the helper has a parameterless form or a default value. I also need to check that the default gives the same starting state as 0, so the password-submit flow and the assertions after it keep testing the same thing. No production code needs to change.